The dynamic property editor for smart components is hard to read and maintain. Its code is full of explicit casts that add nothing: nulls cast to a type, values cast to object, controls cast to Control or ContainerControl, collections cast to their enumerable interface, and explicit generic arguments on LINQ calls. Locals have vague names like flag, control1 and dictionary. The 5-pixel spacing is a bare number repeated in several layout spots. Please clean this up so the intent is clear and the spacing is defined once. Editor behaviour, layout and Apply-button logic must not change at all.

This is a readability pass with no change in behaviour. The editor builds property controls and signal controls in two panels, each under a collapsible header. It stacks them with a fixed gap, revalidates edits, and turns the Apply button on or off. All of that stays exactly as it is. What I want to fix is the noise around the logic. There are casts like (ProjectObject) null, (object) true and (Control) numericButton. There are (IEnumerable<DynamicProperty>) casts wrapped around HasProperties.Properties, and LINQ calls that spell out Select<DynamicProperty, Control> with a Func cast around each lambda. Booleans are called flag even though each one means something specific.

For names, I pick whatever describes the role. In ValidateToolControl the boolean really says whether Apply can be enabled, so canApply. In sc_PropertyChanged and sc_IOSignalChanged it decides whether the whole section must be rebuilt, so rebuild. That fits the existing comment about visibility changes shifting the controls below. The signal AddControl has only one control, so control1 becomes control. The dictionary passed to PropertyValueControl.CreateControl holds the property's attributes, so attributes. UpdateApplyButton keeps a temporary only to pass it on, so I pass ValidateToolControl() directly.

The gap of 5 shows up in UpdateLayout for both panel tops and in both AddControl overloads for the next y. The layout comment already talks about a 5 pixel gap. I replace the literal with a single padding value so the four spots cannot drift apart. padding has to exist in this class with the value 5. I still need to check whether it is already declared, and declare it if not. Giving it any other value would move every control.

Taking away casts is only safe where overload resolution and foreach binding come out the same. SetError(ctl, null) and VisualStyle_ThemeChanged(null, null) each have one plausible target. Assigning an int or double to ioSignal.Value still boxes it implicitly. Convert.ToDouble with UIEnvironment.ClientCulture needs a look: the static type of signal.Value has to keep picking the same overload. For MinValue < MaxValue, if those are float, a float comparison gives the same answer as the old comparison after widening to double. I should confirm their declared type anyway. The subtle case is foreach over HasProperties.Properties. Without the interface cast, the compiler prefers a public GetEnumerator on the collection type if it has one. So I need to confirm that this enumerates the same DynamicProperty items in the same order. The same check applies to ToArray() and Select with inferred type arguments, which need the collection to implement only one IEnumerable<T>. In InitializeComponent, ApplyResources takes an object, Controls.Add takes a Control, and ContainerControl accepts this directly, so dropping those casts changes nothing.

Some things I leave alone on purpose: the copy-before-enumerate in ValidateToolControl and in the Apply handler, the currentUpdate bookkeeping, the Tag edited-flag convention, and the 600 height cap. No other file should need to change, since every member keeps its signature.

A test should pin down the pieces that could quietly shift. The Y positions of the stacked headers, the panels and the controls inside them should match the current 5-pixel spacing. Apply should be enabled with one valid edit and disabled as soon as any control reports an error. Changing a property's visibility should rebuild the section, while changing only a value should replace just that one control. For signals, digital toggling should store 1 minus the current value, and analog limits should apply only when MinValue is below MaxValue.